Report identifiers in this project are scattered across several overlapping enums. Some of them differ only in letter case, and some are spread across EnumClass, with names like enumReports, EnumReportId, enumReportName and ReportEnum. This makes it hard to tell which enum a report belongs to or where a new one should go. The head-office reports in this class still refer to the old enumReports group. The aim is for every report, including the customer document, senior citizen, forward booking, offline limit and clearing bank/branch reports here, to be named from a single report identifier list. Each report must keep loading the same layout as before.

Each routine in ClsReportHO follows the same pattern. It creates a clsCallReport, calls GetReport with a report identifier, a file type such as EnumClass.RptFileTypeEnum.RPT and True, and builds its query only when GetReport returns True. Here the identifiers come from enumReports: Customer_Document, SeniorCitizen_Reg, ForwardBooking_Reg, OffLine_Limit_Entry, Clearing_Banks, Clearing_Branches and HO_Clearing_Banks. The rest of each routine is untouched by this work. That covers the query text, the mCityCode handling where a code of 0 means all cities, and the inclusive branch and city ranges.

The real problem is that report identity is split across many enums. EnumClass holds EnumReportId, enumReportName, ReportEnum and ReportId side by side, and callers elsewhere also use ReportList and EnumReports. Because VB is case-insensitive, enumReports and EnumReports are the same name spelled two ways. That makes the code confusing to read, but the compiler does not mind. The consolidation folds all of these into EnumClass.ReportId. The members of the older groups move into it, for example OBC_REGISTER_BOOK_COLLECTION, rptDcbStatment, Rpt_RemDDCanReg and UnClaimedDepositForRBI. Every call site then switches to ReportId. For this file that means a straight rename of the enum qualifier on seven calls.

I could keep the old enums as aliases, or put a conversion into GetReport so it accepts several enum types. Both options leave the duplication in place and keep the question of where a new report belongs. A single enum with every caller qualified by ReportId gives one place to look and one parameter type for GetReport. The other files in this effort follow the same approach: clsReport4, ClsReport1, ClsReport2, clsSociety and dBranchDayEnd each change only the qualifier.

The main thing I have to verify is that ReportId really contains all seven names used here, spelled exactly the same. The long list of new ReportId members probably includes them, but I must confirm Customer_Document, SeniorCitizen_Reg, ForwardBooking_Reg, OffLine_Limit_Entry, Clearing_Banks, Clearing_Branches and HO_Clearing_Banks one by one. The subtler risk is the numeric value. Moving members between enums changes their underlying integers. If GetReport or anything behind it looks up the layout by the enum's numeric value, or stores it, reports could silently pick up the wrong template. If it uses the member name, the move is harmless. I need to look at how clsCallReport.GetReport turns the identifier into a file before I can trust the rename. I also need to check that its parameter type is now ReportId, or something that accepts it.

Beyond this file, every other reference to enumReports, EnumReports, EnumReportId, enumReportName, ReportEnum and ReportList across the project has to move too. That way no caller refers to an enum that no longer exists. A project-wide search for those names, done case-insensitively, is the way to make sure nothing is missed. The shuffling of AccountTypeEnum members in the same enum file is separate, and I will leave it alone here.

A build with every old report enum gone is the first check, because it proves no stale reference is left. Beyond that, a test should call each of these seven head-office routines and assert two things. GetReport must still return True, and the loaded report must be the same layout as before, identified by its file or title and not by ordinal.